When a timed line finishes and no next line is named, the whole dialogue closes, even when the dialogue is set to play its lines sequentially. A sequential run of timed lines should advance to each line in turn and close only after the last one.

When the line timer fires today, it reads nextLineName. If that is set, it calls SkipToLine. Otherwise it calls Hide on the dialogue. That fallback ignores the dialogue's playbackType. A Sequential dialogue whose lines just run on timers, like a crier reading news, shows only its first line and then vanishes. The stale comment even says empty "ends the whole dialogue".

I'll keep the named-line jump first, since an explicit target should still win. I'll add a Sequential branch that calls dlg.MoveNext(context), and keep Hide for every other playback type. I'm counting on MoveNext to hide the dialogue when it runs past the last line, so I won't duplicate that here, but I still need to check MoveNext to confirm it. I'll update the comment. A test should build a Sequential dialogue of three timed lines and step time past each timer. It should check that each text appears in order and that nothing is shown after the last.